Every service object starts with its own copies of the instance counters. Each one therefore gets ID 0, and the instance count never goes above one. The constructor also forces its trace switch to Verbose, so the switch level set in configuration has no effect. The counters should be shared across all objects, and tracing should follow whatever the configuration sets.

Today `NextInstanceID` is a `readonly int` instance field and `ClassInstanceCount` is a plain instance `long`, both set to 0. Every new object sees fresh values, so nothing can tell instances apart or count them. The counters belong to the class, not to the object, so I make both `static`. `NextInstanceID` also has to lose `readonly`, because it must be incremented. The task base class has the same fields and gets the same fix. Its constructor and finalizer then use the static names without `this.`. Any place in this class that reads or increments these fields through `this` probably needs the same cleanup, and that still needs a look. The increments are plain `++` on shared state, so concurrent construction is worth checking.

Right after the `TraceSwitch` is built from `SwitchKey`, the constructor sets `TheSwitch.Level` to Verbose. That overrides the configured level for every service, so I drop the assignment and let the switch take its level from configuration. A test should check that two objects built one after the other get different, increasing IDs. It should also check that the switch's level matches a configured value such as Error, rather than always being Verbose.